The technical-data grid in FormDatosTecnicosNuevoCalculo2016Code still sets column cell types with old WinDataGrid.CellTypes names: QuapliaCombo for the plant-type column and Integer for the plant-count columns. The CellTypes set now uses a small common vocabulary instead. This form should use that vocabulary too, so it matches the other forms and keeps working with the grid wrapper.

Right now, after setting the header row height to 40, the form sets column 10 (plant type) to QuapliaCombo. It sets columns 11 through 16 (the editable floor-count modifications) to Integer. Around it, the CellTypes names are being narrowed to a common set. The sibling FormDatosTecnicosNuevoCalculoCode form is moving from GridWinComboBox/GridWinTextBox to ComboBox/TextBox. Other forms are mapping One2OneEasy, Numeric, Number and WinCombo onto TextBox or ComboBox, and Label onto Static. So QuapliaCombo and Integer probably won't exist or won't be supported. The natural fit is ComboBox for column 10 and TextBox for the numeric columns.

Mapping Integer to TextBox probably drops any integer-only input behaviour the old type had. Whatever validation the grid needs for those counts will have to come from elsewhere, and I should check whether the form already validates in its cell-change handlers. The alignment override for column 9 is kept. Column 10's combo data source should still bind the same way, though that needs a look. A test should confirm that column 10 opens as a combo showing plant types, and that columns 11–16 stay editable and accept numeric entries.